The attribution footer no longer builds, because the image source-type values it switches on are now named Local and Remote instead of File and Uri. The footer should keep showing local and remote attribution images exactly as it did.

In AttributionFooter, each image resource picks the best-scaled source, then switches on its type. File sources go through ImageSource.FromFile and Uri sources through ImageSource.FromUri(new Uri(...)). Any other type leaves the image null and is skipped silently. The enum on ImageResource.SourceType now calls these cases Local and Remote, so both case labels refer to members that no longer exist.

The fix is only a rename in the switch and in the comment above it. Local maps to FromFile and Remote maps to FromUri, so behaviour stays the same. I am not adding a default branch, and unknown types should still be skipped. Other places that switch on or build SourceType values probably need the same rename; I should search for them. A test should check that a Local source gives a file image, a Remote source gives a URI image, and any other type adds no image.